Several HotMsg messages send `roomType`, `roomSubType` and `ret` in a form that doesn't match the varint field tags they are written under. Receivers can't decode these fields and misread whatever comes after them. These unsigned integer fields should encode as proper varints so other protobuf peers read them correctly.

Right now each of these encoders writes a tag whose low three bits are 0 (8, 16 and 24, meaning fields 1, 2 and 3 as varints). It then writes the value with `WriteDouble`, which emits eight fixed bytes. A standard reader sees the varint tag, reads one varint from those bytes and then treats the leftover bytes as new tags, so the stream desyncs. The fields are probably `uint`, since the sibling encoders compare against `default(uint)`, so `WriteUInt32` is the correct writer. I could instead change the tags to the fixed64 wire type, but that would contradict the schema's integer type. I still need to check that each `Decode` actually reads these fields with `ReadUInt32`.

The same fix goes into the matching encoders in the other message files. The zero-skip checks on `roomType` and `ret` stay as they are. A test should round-trip a message through encode and decode, including a value above 127 so it needs a multi-byte varint. It should also pin the exact bytes: a `roomType` of 1 in the always-written message encodes as 0x10 followed by 0x01.